The rectangular plane's corners are wrong for most orientations. They are pushed off in z by an amount tied to the normal's z component, so for tilted or vertical planes they do not lie on the plane, and the bounding box built from them is wrong too. The corners should lie in the plane for any normal, spanning the configured width and height around the reference point. Separately, two planes built the same way never compare equal, and their hash codes differ, because equality looks at object identity. They should compare and hash by value.

Today the corner code takes half the width and half the height and offsets the reference point p0 by ±hWidth in x and ±hHeight in y. For z it adds hWidth·N.z on the left side and −hWidth·N.z on the right. The comment itself admits the result is on the plane only for some orientations. For a normal along z the corners should be flat, yet they get a z spread of ±hWidth. For a vertical plane the x/y offsets do not even follow the plane. Four points go into boundingbox through Add, so the box inherits the error.

To fix this I need two unit axes that are perpendicular to N and to each other, and then the corners are p0 ± hWidth·u ± hHeight·v. For u I take the horizontal direction perpendicular to N's xy projection, (−ny, nx, 0)/h with h = √(nx²+ny²). When h is below 1e-12 the normal is effectively vertical and I fall back to u = (1, 0, 0). For v I use N × u divided by |N|, which is (−nz·uy, nz·ux, nx·uy − ny·ux)/nLen. Since u is unit and orthogonal to N, v is unit and lies in the plane. I keep the width axis horizontal on purpose. For N = (0,0,1) this gives u = (1,0,0) and v = (0,1,0), so the x/y layout matches what the current code produces for a horizontal plane, and only the bogus z offset goes away. A general "cross N with some fixed axis" scheme would work too, but it would rotate the rectangle unpredictably within the plane. I inline the arithmetic instead of relying on vector helpers on EVector3D. I am not sure such helpers exist or what semantics they have. The note that m_vCorners and the centre stay unset here still holds, and I keep it.

There are edge cases in the new maths. A zero normal makes nLen zero and the division yields NaN. That still needs a look at how m_N is validated upstream. The 1e-12 threshold only decides when the horizontal axis is undefined. Normals that are not unit length are fine, because u is normalised by h and v by nLen.

Equality has its own problem. Equals delegates to Equals on boundingbox, m_vCorners and m_Centrum. EVector3D and EBoundingBox compare by reference, and so do arrays, so two planes with identical geometry but separate objects are never equal. I compare by coordinates instead. Vectors compare by x, y, z. The box compares by its six extents. The corner arrays compare by length and then element-wise. Each check short-circuits on reference equality and treats a single null as unequal. Exact double comparison is intended, because identical construction yields identical bits. A NaN coordinate, though, would make a plane unequal to a copy of itself.

GetHashCode must agree with this, so it hashes coordinates too. It combines hashes of the box's MinVector and MaxVector, a rolling hash over the corners, and the centre's coordinates, using the same 397 multiplier pattern. I probably need to confirm that MinVector and MaxVector reflect exactly the xmin…zmax fields the equality check uses. If they do not, equal boxes could hash differently. I also need to check whether 0.0 and −0.0 hash the same on the target runtime, since == treats them as equal.

Tests should pin down several things. For a normal of (0,0,1) the corners come out flat with the expected x/y. For tilted and vertical normals every corner satisfies N·(c − p0) = 0, adjacent corners are width and height apart, and the bounding box matches the corners. Two planes built from the same inputs must be Equal and share a hash code, while planes that differ in size or normal must not be equal.